A unary expression cannot keep both its operator and its operand. Setting one wipes out the other, and replacing an existing operand or operator can leave the stored value empty. A unary expression should keep its operator beside its operand. Replacing either one should swap only that part, so the rendered SQL stays complete.

The expression base class's AddComponent calls Clear() before adding, so it keeps at most one child. UnaryExpressionComponent adds its operand through the Value setter and its operator through the Operator setter, and both go through that same AddComponent. Whichever is set second clears the first. There is a second fault in those setters. They assign this.value or op first and only then call RemoveComponent on the old child. The comment says removal also clears value, so on a replacement the field probably ends up null even though the caller just set it.

I keep the single-child Clear rule for every other expression and let a unary expression skip it with an early return to base.AddComponent, because the unary setters already remove their own old child. In both setters I move the field assignment after the RemoveComponent call and correct the comment from "above" to "below". Tests should check three things. Setting the operator and then the operand leaves both children present. Replacing the operand leaves Value equal to the new object, the old child gone and the operator still there. Null is still rejected with TelremexException.